Two things in the player code misbehave. When the driver is hidden, only one active power-up is shut down: the first found in the order flight, magnet, turbo, super. If a player has, say, a magnet and turbo running at once, one of them keeps its visuals and speed flags after hiding. Every active power-up should be ended there. Also, the upgrade panel's random picks of "General" goods never choose the last good in the store list, so that item can never be offered. All goods should be eligible.

HideDriver cancels invokes and stops all coroutines, so any timer that would normally end a power-up will never fire. It then ends the active power-up directly through a chain of else-ifs over flying, magnetized, turboMode and superMode. Because of the else-ifs, only the first true flag has its end routine called: flightTimer, magnetismTimer, turboBoostTimer or SuperPowerTimer. Any other power-up that is active at the same time is left on, and nothing pending will turn it off later. The fix is to make these four independent ifs so each active one is ended. The flight branch still also sets vehicleBringingDown. I don't want to restructure this further, for example by resetting flags by hand, because the timer methods are what restore visuals and flags. Calling them keeps that behaviour in one place. I should check that calling several end routines in sequence doesn't conflict, for instance if two of them write the same speed value. That is probably fine, but it still needs a look.

In populateUpgrades, each pick uses Random.Range(0, StoreInfo.Goods.Count - 1). The int overload excludes the upper bound, so index Count-1 is never drawn and the last good is never offered. Passing Count as the bound covers every index. That applies to all three draws: the two do-while loops and the redraw loop that keeps the two picks distinct. The existing caveats remain. The loops still spin forever if there is no "General" good, and the distinctness loop needs at least two, so I'll update the comment to match.

A test should activate two or more power-ups at once, call HideDriver, and assert that all of their flags are cleared. It should also check that with a "General" good in the last position, that good can be selected.